The Great Defense tutorial script is out of step with TutorialsManager. It calls manager helpers for registering the archer tower as a tutorial building, unlocking it afterwards and spawning tutorial prefabs under names the manager probably does not provide, so the script likely fails to compile. It should use the manager's real building-dictionary and prefab-spawning members, with the same step behaviour, so the defense tutorial runs again.

The script talks to TutorialsManager through three helpers. At Step.START, AddCustomDefaultBuilding(ARCHER_TOWER, 0) keeps the tower visible even when the HQ is a higher level. Once the tutorial's tower is built, UnlockDefaultBuilding(ARCHER_TOWER) turns it back into a normal default building. The spawn loop calls AddObjectToScene(prefab, spawnPoint). These names probably do not match what the manager exposes. The sibling tutorials are being moved the same way: the lighthouse tutorial's ForceUnlock becomes handleBuildingsDictionary, and other tutorials switch to IsBuildingConstructed and IsBuildingUpgraded. So I am moving this file to the manager's actual surface instead of adding wrapper methods under the old names, which would only keep two vocabularies alive.

The mapping is handleBuildingsDictionary for the register step, removeBuildingFromBuildingsDictionary for the unlock step and instantiateCulledPrefab for spawning. The level argument stays 0 and the call order stays the same. handleBuildingsDictionary now receives 0 here and 2 from the lighthouse tutorial, so I need to check that it handles level 0 the way the old display-only registration did. The spawn loop's null checks on prefab and go stay as they are, so a failed instantiation is still skipped. The other callers of the old names still need a look. A test should check that the tower is in the building dictionary during the tutorial, is gone from it after placement, and that spawned enemies show up at their spawn points.